If loading the collection book fails when the doll list menu opens, the menu hangs in its request phase for good, because nothing tries the load again. A failed load should be retried automatically, so that the menu moves on to initialization once a load succeeds.

Right now `onRequest` calls `UsrData.loadBook` once. The callback sets `state = eState.init` only when `status == 1`. On any other status the state stays as it is, so the scene stays in its request phase and never initializes. I want a failure to lead to another load attempt. The mailbox screen has the same problem and is getting the same fix, so the two should stay consistent.

I'll move the load into a private `requestBook` method. Its callback calls `requestBook` again on a non-success status, and `onRequest` calls `requestBook` and then still returns `base.onRequest()`. Putting the retry inside `onRequest` would redo the base call each time, which is why it goes in a separate method. There is no retry limit or delay, so a load that keeps failing retries without end. That is acceptable for now, but it may be worth a look later. A test should check that a failed load triggers another `loadBook` call, and that `state` becomes `init` only after a successful one.